The query objects name their enAPI command codes inconsistently. Some use ad-hoc or abbreviated names such as ENAPI_AUTOLOCK_STATUS, EXT_ASYNC_SYNC_SPRD, MbusConversion and ModbusMasterSetting, and some names read as the wrong command. We want every query object to refer to commands by one consistent ENAPI_-style naming, so readers can match code to the protocol documentation. The bytes sent and parsed must not change.

The auto-lock status query builds its request with EnapiCommand.Create(EnapiBaseCommand.ENAPI_AUTOLOCK_STATUS, 0). ProcessResponse validates the reply against that same command, requires a one-byte minimum payload, and masks the first payload byte with 0x3 into EnapiAutoLock. The file also imports Velsavo.Mbus.Extensions, which this class does not appear to use. The command enum members across the query objects are being renamed to a single ENAPI_* scheme, and every call site has to follow. Here the new name is ENAPI_AUTOLOCK. Sibling query objects move to ENAPI_STATUS, ENAPI_GET_ALARM, ENAPI_MANUFACTURES_TO_ROUTE, ENAPI_MODBUS_MASTER_SETTING and others. The Modbus enum "unknown" members become plain Unknown.

I rename the enum members rather than adding aliases. Keeping both names would let the old inconsistency linger and could make it unclear which code a name maps to. The request and the response validation must use the same renamed member, or replies would be rejected. I also drop the unused Mbus extensions import, but I still need to confirm the class needs nothing from it.

The renamed members probably keep their numeric values, but I need to check this in the enum definitions. That matters most where names changed meaning, such as ACCEPTED_REPEATER becoming STATUS. Tests should compare the generated request bytes and the parsed auto-lock value before and after the rename.